The AI behavior classes are hard to read. Locals have cryptic names like `ttr`, `tempCost`, `a` and `cNodeIdx`, and the healer's `healerAttackDamage` holds the minimum damage at the healer's own node, not anything it attacks with. Several locals exist only to be used once, and divisions carry a redundant float cast.

The movement scoring also multiplies its cost term by a literal 2, while the rune scoring uses the tunable cost weight. The movement behavior should use that same weight so the AI can be tuned in one place and reads consistently.

In the movement behavior, the sure-death escape path and the resource-node path both score a move with `(1 - cost / RavenPower) * 2`, cast to int. The rune behavior scores its cost bonus the same way but multiplies by `CostWeight`. A comment there gives the value 50 as an example. With a literal 2, the cost term in movement is stuck at 0 to 2. Changing the cost weight therefore has no effect on movement. The cost term also stays small next to `ResourceWeight` and the hitpoint-based penalty of up to 10 or more. I want both movement weight formulas to use `CostWeight`. I still need to confirm that this member is reachable from `AIMovementBehavior` and what its value is there, probably on the shared base.

This does change behavior whenever that weight is not 2. The ranking of movement actions against each other, and against actions from other behaviors, will shift. That is the intent, but it should be stated plainly, not hidden among renames. The comment above the escape weight says the integer cast keeps the value at 0 to 2, with cost 3 of power 6 giving 1. That is only true for a weight of 2, so I should probably reword it once I know the actual value.

The rest is renaming and tidying. In the rune-escape loop, `ttr` becomes `escapeNode` and `tempCost` becomes `escapeCost`. The loop over adjacent nodes uses `nearNode` and `nearCreature` instead of reusing `moveNode` and `a`, since those nodes are not move targets. `cNodeIdx` becomes `creatureZIndex` to match `nZIndex` in the advance check. In the healing behavior, `healerAttackDamage` becomes `healerNodeMinDmg`, because it is `GetTileNodeMinDamage(healer.Node)` and is compared against `nodeMinDmg`.

Single-use locals get inlined: `moveNodes`, `allNodes`, `offensive` in the rune behavior, and `creatures` in the damage condition's gain helpers. The `(float)` cast on the divisor goes away where the numerator is already cast. The division stays floating-point, so results are unchanged. The cast on `c.StartHitpoints` in the healing weights goes for the same reason. Inlining `creature.MoveNodes` into the foreach evaluates it once either way. If it is a computed property, it is still called a single time, so nothing changes.

Edge cases carry over unchanged. A zero `RavenPower` still yields infinity or NaN before the int cast, as it does today. I am not fixing that here, but it is worth knowing when adjusting weights. The escape selection keeps the same tie-break: lower minimum damage first, then lower cost. The `escapeNode == null` fallback to attacking from the current spot behaves as before. The strict comparison on `escapeCost` means an exact tie in minimum damage only replaces the chosen node when the new cost is strictly lower.

Tests should check that movement weights now scale with the configured cost weight. For example, cost 3 of power 6 should contribute half of `CostWeight` on both the escape path and the resource path. A resource move should still subtract the hitpoint penalty, with 12 damage on 10 hitpoints giving -12. The renamed paths in the rune escape, the advance filter and the healer danger check need regression cases to confirm the same decisions as before. That covers a rune square surrounded by passive-area-damage enemies, a spawn row of 7 against other rows, and a healer moving from a safe spot to a lethal one.